The pick-list and expression-editor controls on trigger configuration screens are unreliable. Their text boxes are written by hand, so what they show can differ from the stored expression: a flow named "Main" shows "Main" while the stored value is "W.?Main?". PickList's filter and return-type properties also lack usable defaults. The displayed text should always match the expression's DisplayExpVal, and the triggers' variable pickers should list variables.

Today PickList registers FiltersProperty and ExpectedReturnTypeProperty with a null default. Both are typed as enums (PickListFilter and MagicType). WPF probably rejects a null default for a value type when it registers the property. Even if it did not, null is not a real filter or return type. I will default them to PickListFilter.ALLVariables and MagicType.None. After a selection, the code sets SelectedExpression.DisplayExpVal to the wrapped form "W.?" + selName + "?" for flows, and then writes the bare selName into PART_TextBlock.Text. That keeps two sources of truth that disagree. The expression editor does the same: it writes expressEditorDialog.Text into both DisplayExpVal and PART_TextBox.Text, because its XAML has no binding.

I could keep the manual assignments and write the wrapped value in both places. That still leaves the text stale whenever DisplayExpVal changes some other way. I would rather bind the text boxes in XAML to SelectedExpression.DisplayExpVal and drop the direct writes. The XAML and the change notification on DisplayExpVal still need a look to confirm the binding updates. The triggers' iBScreenBuilderPickList attributes also pass VariableRepositoryItem as the data type. I will switch them to DataProviders.VariableListDataProvider so the generic pick list gets its items from a provider. A test should check that picking flow "Main" makes the text box show "W.?Main?", that editing in the expression editor updates the box through the binding, and that a PickList built with no values set has the two new defaults.